The mailbox-entry handler is cluttered with explicit casts that do nothing, such as casting txtMailbox.Text to IEnumerable<char> before Enumerable.Contains. The project has the same noise elsewhere. I want these casts gone so the code reads plainly, with behaviour unchanged.

When the registry source server type is not 0, the handler checks txtMailbox.Text for a backslash. If one is found, it selects the whole text, focuses the box and returns. If it finds a comma instead, it calls RefreshMailboxQueue and returns. Both checks pass the text through an explicit (IEnumerable<char>) cast. A string already implements IEnumerable<char>, so the compiler can infer Enumerable.Contains<char> without the cast, and the call means the same thing. I am keeping the explicit static Enumerable.Contains call rather than changing it to the extension-method form or string.Contains. That keeps the change limited to removing the cast and avoids any question of overload resolution.

The same cleanup applies in other files. I am removing the object boxing cast in string.Format, the IEnumerable cast in the ListView ternary, and the string casts on the database getters. That last one only works if those getters already return string, which I should confirm. There is no behaviour to test beyond the build compiling. At most, a check could confirm that text with a backslash still selects and focuses, and text with a comma still refreshes the queue.